The Leica 3D measurement panel in TalteNex.Forms no longer builds against the current VizaLien bridge. VizaPont is now a type that holds the enums, not a namespace. The action and unit enum members have new names, and several namespaces the form imports are not needed. The panel must compile again and behave exactly as before. That covers moving the device, offering the calculation at the second-wall step, sending the measured 3D position (X and Y only for a ground point), undo, and the 90° vertical angle for a ground point. Other panels in the folder need the same update.

The panel talks to the drawing engine through FormPrincipale.PontTalteNex. It asks ActionAutorisee whether the device may move. If the value is below 1, m_bDeplacementTalteNexInterdit is set. It enables btnCalculer at the second-wall step only when the calculation action returns a value above 0. It pushes X, Y and sometimes Z through SetDoubleCommande and then fires a "retrieve position" action. It also fires actions for moving the device, calculating and undoing. For a ground point it converts 90 degrees into InfosLeica3D.UniteAngle with Unites.Convertir. Every one of these calls names members like enumAction.cmdDEEDeplacerAppareil3D, cmdDEESolutionDEE3D, cmdDEERecupererPositionDisto3D, cmdAnnuler, enumTypeUnite.Angle and enumUnite.Degre.

The form stopped compiling because the bridge changed shape. VizaLien.VizaPont is now a type with nested enums, so "using VizaLien.VizaPont" as a namespace import is invalid. The enum members now use upper-case names: DEPLACER, CALCUL_NEW, VALEUR_3D, UNDO_ACTION, ANGLE and DEGRE. The other panels in the folder fail the same way. The thickness panel, for example, used ActionAjouterAppuiReel and LongUnit, and these are now PAROI_REELLE and LONGUEUR. The new opening panels are already written against the new names with "using static VizaLien.VizaPont".

I will switch the import to "using static VizaLien.VizaPont", the form the sibling files now use. That lets the short enumAction, enumTypeUnite and enumUnite references work without touching each call site. I could instead qualify every reference or add a type alias. Both would be more churn and would not match the rest of the folder. The one place that already spells out VizaLien.VizaPont.enumAction.CALCUL_NEW still resolves, because the nested type path is valid. I will leave it rather than restyle it.

I will also drop the imports this form no longer relies on: Commun.HTI, BaseCalcul, DessinSymbole, Graphes, GrapheDessin, BaseElement, Commun.DeeConnection and Commun.Station. I still need to confirm that Unites, InfosLeica3D and StateLeica3D resolve through the imports that remain (Commun, VizaLien, VizaExt). If one of them does not, I will restore only the import it needs.

The member mapping needs care, because it must follow the meaning and not the spelling. Moving the device maps to DEPLACER, the solution to CALCUL_NEW, position retrieval to VALEUR_3D and cancel to UNDO_ACTION. DEPLACER is also what the thickness panel now uses for implantation and what the opening-move panel uses for a click move. I should check that the bridge really treats the device move under that action in this command's context. The thresholds must stay exactly as they are: below 1 means the move is forbidden, and above 0 enables calculation. The ground-point branch must still send only X and Y, with no Z, before VALEUR_3D, because the DEE altitude is retrieved only for the ground point. The angle formatting in en-US with three decimals is separate from this work and must not change.

The sibling panels get the same treatment. That includes the thickness panel's NumericComboBox settings, which move to NumericEditType.Double and IntervalEditType.Positive. Any remaining references to the old enum names elsewhere in the project should be found with a build. A test, or at least a manual run, should check four things. Move and calculate authorisation must give the same enabled states for the same bridge values. Clicking move, calculate and undo must send the intended actions. A ground-point measurement must send X and Y only, while a normal target sends all three coordinates. The ground-point vertical angle must still convert 90 degrees correctly into the configured angle unit.